The paged data source and its base class describe their requests with short, unclear type names, and nearby interfaces and error delegates each use their own different name for what is really the same request. Code that hands a request from one of these to another, or overrides an error callback, has to guess which name applies. All of them should refer directly to the shared request types in the Pelvedor namespace: the concrete network request and the general data-request interface. Behaviour must stay exactly the same.

Today ECD stores its first request, builds cache keys in QRJ from the hash of request.Url, and exposes two delegates, BCD for getting the next page and SCD for checking whether one exists. Both take the current request typed as OXD. Its GRJ override takes an EXD. ECD sets loadFailed to true before anything else in GRJ, so handlers already see YRJ as false. ECD derives from OCD, and I am moving OCD onto Pelvedor.NetworkRequest for its Request property, its constructors and its request factory, and onto Pelvedor.IDataRequest for GRJ. Once that happens, ECD no longer compiles as it is: the base constructor call, the FQJ reset and the GRJ override signature all have to follow. FacebookRequest overrides GRJ too, so it needs the same signature.

I could keep the old names and add conversions between them. I prefer to name the shared types directly, because the same concept currently goes under several names across the interfaces and delegates (WLI, MXE, RLE, GLH, IDataSource, SSI, ZFI, JJE and RequestExceptionHandler). A single type removes the guessing at every boundary. The edits are signature-only. QRJ's key derivation, the ordering in GRJ and the paging logic stay as they are.

Things to watch: Pelvedor.NetworkRequest must still expose Url and ContinueWithOnFailed, and OCD's GRJ still casts the incoming IDataRequest to NetworkRequest, which probably needs a look. BCD and SCD are public delegates, so lambdas at call sites adapt on their own, but method groups declared against the old type will need updating. Tests should pin down three things. A failed request reaches ECD.GRJ through the base dispatch, with loadFailed already true when the failure event fires. Cache keys for the same URL are unchanged. FQJ still resets DataObject and starts again from the given request.